The in-cell dropdown formula IDs (comment, data, POV) are read from the Excel hooks class, so every range processor depends on hooks just to find a string. That class should only keep the screen-position helper for cells. Several files also carry unused using directives that should go.

Right now, after a comment cell is locked and its validation removed, this processor calls SetCellDropdown with HooksImpl.m_sNeonCommentFormulaID. The data and POV paths in the other range processors and in the ribbon code do the same with m_sNeonDataFormulaID and m_sNeonPOVFormulaID. I want HooksImpl to hold only GetCellPosition, so these IDs need an owner closer to the dropdown UI. DisplayMemberDialog is where the rest of the code will read them, and one call site will read m_sNeonDataFormulaID unqualified. In this file, DisplayMemberDialog probably resolves through one of the remaining UI usings, which I still need to confirm. I am also dropping the SQLActions and ZenroRa.UI.Dataset usings, which look unused here.

The ID strings must keep exactly the same values. The analysis drilldown path compares m_oLastDropdownEnum.Id against the data formula ID. Existing workbooks probably store these IDs in their validation too, so any change in value would break matching. A test should check three things: comment cells still get the comment ID dropdown, data and POV cells get theirs, and the drilldown still opens the formula manager.